The enemy's attack no longer builds: the call that creates a bullet status for a BattleEnemy attack passes a float literal in a slot where the bullet status now probably expects an integer. Enemy attacks should compile again and fire bullets exactly as before.

Right now the enemy attack path builds a BattleBullet.StatusData with the attack count, this enemy, the bullet number, the enemy parent, the collider's local position, and a string of defaults. The tenth argument is 0f. The constructor's parameter in that position is probably an integer now. Several battle signatures are shifting at the same time, such as GetParam taking an extra argument and SetData taking an extra null. C# will not implicitly narrow a float to an int, so 0f stops compiling.

I could cast the value, or add a float overload to StatusData. Passing the integer literal 0 is simpler, and it keeps the value at zero, so the bullet behaves the same. I still need to confirm the parameter's meaning in StatusData. I should also check the other StatusData call sites for a float literal in that slot, because they would break the same way. A test should pin down that an enemy attack still creates its bullet with this field at zero. It should also check that an out-of-range or null attack entry still advances the attack count and time.